The import/export code no longer builds against the current MIRITIA.Core library. The localization point export, like several neighbouring exporters, still names unit and angle-format enum members that the Core enums do not use, such as `AngleType.DegreesMinutesSeconds` and `DistanceUnits.Meters`. Every call site should use Core's current member names so the project compiles again. The files written must stay exactly as before: WGS84 latitude and longitude in degrees-minutes-seconds with 13 decimals, and height, local X/Y/Z and HRMS/VRMS in meters with 4 decimals.

The localization export writes each point as a block of `<value>` XML elements. For every index it calls `m_LocalizationMultiPointsDataProc` to get the WGS84 position, the local point and the RMS values. It formats latitude and longitude with `Maths.LatLongToString` in degrees-minutes-seconds at 13 decimals. It formats height, `pLocal.X`, `pLocal.Y`, `pLocal.Z.Value`, `dbHRMS` and `dbVRMS` with `Maths.DistanceToString` in meters at 4 decimals. The logic is fine. The problem is that the enum members it passes, `AngleType.DegreesMinutesSeconds` and `DistanceUnits.Meters`, do not match Core's current naming, so the file fails to compile.

This is not confined to one file. Other exporters reference `DecimalMinutes`, `DegreeMinuteSecond` and `Meters`. The XML importer uses `atDegreesSexagesimal`, `dmFeet`, `dmUSSurveyFoot` and `adClockWise`. The TPS simulator uses `Angle_2PI`. The keyboard UI uses `Unit_InternationalFootInch`. Core's enums use prefixed names: `atDegreeDMS`, `atDegree`, `atRadians`, `duMeters`, `duFeet`, `duUSFeet`, `duFeetFractional` and so on. So the call sites are what drift from Core, and I fix them, not the enums.

One alternative is to add alias members to the Core enums so the old spellings keep compiling. I'd rather not. It would leave two names for every unit, and the spellings already disagree with each other (`Meters` versus `dmMeters`, `DegreesMinutesSeconds` versus `DegreeMinuteSecond`). Aliases would freeze that inconsistency into the library. Renaming at the call sites gives one spelling project-wide. In this file that means `DegreesMinutesSeconds` becomes `atDegreeDMS` and `Meters` becomes `duMeters`. I leave the precision arguments (13 and 4) and the hemisphere and sign flags as they are.

The main risk is mapping a name to a member with a different meaning, which would change output silently instead of failing to build. Here the mapping is direct: DMS stays DMS and meters stay meters. I have to be more careful in the other exporters. The CSV one, for example, has a comment saying it writes decimal minutes with 9 decimals, and I need to confirm which Core member produces exactly that format. I should also check that `atDegreeDMS` in Core really formats as the old DMS member did, including how the 13-decimal seconds are rounded. The rest of the work is mechanical: the other importers, exporters, the TPS simulator's `AdjustAngle` call and the UI's foot-inch check all need the same treatment. The simulator file also needs its `using` block sorted out so that `Common` resolves.

A test should export a small set of known points and compare the `Lat`, `Lon`, `Height`, `Local_X`, `Local_Y`, `Local_Z`, `HRMS` and `VRMS` attribute strings character for character against output from before the rename. That confirms the enum mapping preserved both the format and the precision. It should cover points in both hemispheres and on both sides of the prime meridian, since the direction flags decide the hemisphere letter. It should also include a negative height.